The offer preview's totals are correct, but the code computing them uses misleading names. The count of policy years is called "instalments", and a comment has to warn that it is not EMIs. The sum of every payment the schedule asks for (EMIs, pre-EMI payments, prepayments and charges) is called "interestCost". The upfront fees also sit in a local that only copies the terms. Anyone checking TotalPaid or the insurance total has to decode the names first. Each value should be named for what it holds, and every figure the preview reports must stay exactly the same.

Today the preview works out `(spec.TenureMonths + 11) / 12` and stores it as `instalments`. The recurring insurance total and the loop that adds one premium cash flow per year both use that value. A comment then explains that 240 months gives 20 and 241 gives 21, and that these are policy years, not EMIs. `interestCost` sums `Payment + Prepaid + Charges` over every schedule period and feeds only TotalPaid. Its name suggests interest, which `schedule.TotalInterest` already covers. `feesTotal` is just `terms.UpfrontFees`, yet TotalCost and TotalPaid already read `terms.UpfrontFees` directly. So the same figure appears under two names.

I'm renaming these rather than rewriting the comments around them, because the names are what mislead. I'll call the count `policyYears`, which lets the comment drop the "not EMIs" warning and keep only the 240/241 examples. I'll call the payment sum `schedulePaid`, which fits the comment above it ("Every rupee the schedule asks for"). I'll drop `feesTotal` and pass `terms.UpfrontFees` straight into the record so there is one spelling everywhere. The rounding formula, the recurring/financed/one-off branches, the XIRR flows and the TotalCost/TotalPaid arithmetic all stay as they are. The change is purely nominal. The same kind of cleanup is happening in the loan replay (the principal part of a payment, and the charges accumulator) and in the tax calculation (the flag for years from completion on), so the names agree across the code.

Since nothing should move numerically, the tests should pin the outputs, not the names. A 241-month tenure with a recurring premium should still give 21 premiums in the insurance total and 21 yearly cash flows. TotalPaid should still equal the schedule's payments, prepayments and charges plus upfront fees plus insurance paid outside the loan. An unfinanced one-off premium should still be counted once.